In the group-booking branch that reads the passenger count from the "*N" name display, the reply is held in a variable called `response2`. That name says nothing about what the reply contains. Give it a name that says it is the name display, so the parsing logic reads clearly, with no change in behaviour.

When `group` is non-null and the booking file has no `RecordLocator` yet, the code sends "*N" through `EnsureCommandTransaction`. It keeps the returned `ReadOnlyCollection<string>` in `response2`. If the reply has more than two lines, it matches the second line against the "1.C/" pattern to pull out NumberOfPassengers. The nearby comments already call this reply "the name display", but the variable name `response2` hides that and suggests some ordering against another response. That makes the branch harder to follow.

I'm renaming the local to `nameDisplay` and updating its three uses: the declaration, the `Count > 2` guard and the `Regex.Match` input. I considered also changing the comments or the regex, but that is beyond a rename and would risk changing behaviour. The variable is local to this block, so no other code changes. Existing tests should pass unchanged. A test could still pin down that a line like "  1.C/12ABC" yields 12 and that a reply of two lines or fewer leaves the count alone.